Every Accept*Visitor method in the FME Objects geometry classes checks the visitor's Version against a bare integer literal, and then appends that same literal again to the error message. The expected version of each visitor interface (geometry, surface, simple surface, area, simple area, simple solid, curve, segment) therefore lives only as scattered magic numbers, and nothing ties them to the interface they belong to. When an interface is revised, someone has to hunt these literals down by hand, and the check can drift away from the message. I want each check to take its expected version from the visitor interface itself. Behaviour and message text must not change.

Right now each Accept method, for example AcceptGeometryVisitor, AcceptSurfaceVisitor and AcceptAreaVisitor, compares visitor.Version with a literal. It is 1 for the geometry, surface, area and simple area visitors, 2 for IFMEOSimpleSurfaceVisitor and 3 for IFMEOSimpleSolidVisitor. If the version does not match, the method builds a StringBuilder message with the text "Incorrect visitor version for <interface>. Version <expected> expected. Version <received> received". The expected number in that message comes from a second copy of the same literal. The check is an exact inequality, so a visitor whose version is higher or lower is rejected before any Visit call. The comments already describe cases like a version 2 geometry visitor or a version 1 simple solid visitor.

The problem is that each interface's version number is written out twice in every method and shared by nothing. A mistyped literal in one of the two spots would produce a message that contradicts the check. Someone reading the code cannot tell whether a given 1 belongs to the geometry visitor or to the surface visitor. Bumping one interface would mean editing many places across several geometry classes.

My fix is to refer to a named version constant on each visitor interface, such as IFMEOGeometryVisitor.IFMEOGEOMETRYVISITOR_VERSION_1, IFMEOSurfaceVisitor.IFMEOSURFACEVISITOR_VERSION_1, IFMEOAreaVisitor.IFMEOAREAVISITOR_VERSION_1, IFMEOSimpleAreaVisitor.IFMEOSIMPLEAREAVISITOR_VERSION_1, IFMEOSimpleSurfaceVisitor.IFMEOSIMPLESURFACEVISITOR_VERSION_2 and IFMEOSimpleSolidVisitor.IFMEOSIMPLESOLIDVISITOR_VERSION_3. Both the comparison and the message use that constant. One other file already keeps the expected value in a local expectedVersion variable. A local removes the duplication inside one method, but each method still hard-codes its own number. Tying the value to the interface is what makes it a single source. I will also replace those locals, so the whole codebase uses one pattern. I am keeping the version number in the constant names, because a future version will be a different constant, and the check should say which version the caller is bound to.

The edge cases are about keeping behaviour exactly as it is. Each constant has to hold the same value as the literal it replaces, especially 2 for simple surface and 3 for simple solid. If a Version_1 constant were reused there, those visitors would suddenly be rejected. The null checks and their exception text stay where they are, ahead of the version check. The message wording has to stay character for character the same, because callers or tests may match on it. Appending an int constant to a StringBuilder prints the same digits that the literal did.

Several other places need the same treatment. There are two more files with matching checks: one uses string concatenation with expectedVersion locals for mesh visitors, and the other covers FMEOAggregate, FMEOPoint and FMEOArc, including the curve and segment visitors, which will use IFMEOCurveVisitor.IFMEOCURVEVISITOR_VERSION_1 and IFMEOSegmentVisitor.IFMEOSEGMENTVISITOR_VERSION_1. The constants themselves have to exist on the interfaces. I still need to confirm where they are declared and that the language version in use allows constants on interfaces.

Tests should fix both the accept and the reject paths for every visitor kind. A visitor that reports the expected version gets its Visit method called. A visitor whose version is one above or one below is rejected with an FMEOException before any visit. The message must read exactly, for instance, "Incorrect visitor version for IFMEOSimpleSolidVisitor. Version 3 expected. Version 1 received". One test should also check that each constant equals 1, 2 or 3 as appropriate, so a later edit to a constant cannot quietly change what gets accepted.